The example host can't yet run the albarans-to-invoice form end to end. The form's edit-state handling has no factory to resolve from the host's services, and MediatR handlers aren't registered. As a result, the plugin's form can't be built or driven from the example.

HostSetup currently registers the DbContext factory, the IDbCtxWrapperFactory wrapper, IFacturarAlbaransVentaSvc, localization, logging and the plugin. It never registers MediatR and never registers anything for form state. The form probably asks for an IFormStateWrapperFactory so that each form instance gets its own IFormStateContext. It then wires that context's delegates (new, edit, clone, save, toast, close) to its model. Without that registration, resolving the form fails. Request handlers that are probably part of the persistence side also need MediatR scanning. My guess is the handlers sit in the same assembly as AppDbContext, so I scan that assembly with RegisterServicesFromAssembly instead of listing handlers one by one. I still need to check that no handler lives in another assembly.

I register FormStateWrapperFactory as transient. It is stateless and creates a fresh FormStateContext on every Create, so two open forms never share dirty or popup state. Registering IFormStateContext directly as scoped would be the risky alternative, because one context would be shared across the circuit. The state transitions are already covered by the new FormStatesTests: save only when dirty, a failed save stays dirty, closing while dirty asks first. So at host level I only need to confirm the services resolve.